The table-selection form in ValroZa.Alreraismo no longer builds against the current business and form-extension libraries. It should compile again and open as a selection dialog whose confirm button reads "Selecionar" and runs the existing Selecionar handler, so users can pick tables again.

The file imports BriveVan.Negocios.Alreraismo.Alreraismo with a plain using, but that name is a class (other code aliases it as clsAlreraismo), so a plain using on it does not compile. A static import is what lets its members be called unqualified, and that is the smallest fix. Wrapping it in an alias would force every call site to change. The button setup call also fails. It passes eTP_Conf.Ok_Nao, which probably no longer exists, since other forms are moving to Selecionar and Ok. It also passes the flag with the named argument exibir_Tela, which probably does not match the parameter name now.

I'll use eTP_Conf.Selecionar, which suits a picker, and pass true positionally, as the product form does with its third argument. The BeginInvoke that shows the find panel stays as it is. Other callers with stale enum values or named arguments still need a look. A test should check that the form builds and opens, that its confirm button is labelled for selection and triggers Selecionar, and that the find panel appears.